The members of the instanced game message enum follow no single naming style. Some use a "k" prefix (kSpawnZombie, kRemoveZombie), some are all caps (ONEVENT_PHSYICALBULLET_INIT, CHARACTER_SHEALTH), and some are abbreviated. The names should follow one readable PascalCase convention, grouped by feature where that helps. Every call site has to use the new names so the project still builds and each message keeps reaching its handler.

In the zombie manager client, SpawnZombieMessage and RemoveZombieMessage pass EInstancedGameMessages.kSpawnZombie and kRemoveZombie to their base constructors. The NetworkBehaviour.Register calls in setup use those same members to route incoming messages to OnMessage. The enum is being renamed across the board, dropping "k" prefixes, all-caps names and typos such as PHSYICALBULLET. Once it is, these references will not compile. I'm switching them to SpawnZombie and RemoveZombie. Only the identifiers change here, so the registration order, the message classes and the handlers stay as they are.

The main thing to keep intact is that each message constructor and its Register call still name the same member. Otherwise messages would be sent under one id and looked for under another. The change also has to reach every other user of the enum, including the bullets, upgrade manager, buildings and drones. It should probably be checked whether the members' underlying numeric values stay in the same order, since renaming alone should not change them. A test should confirm that spawn and remove messages still arrive at the client's OnMessage handlers after a round trip.